When the same UI prefab path is requested again on a holder, the request is silently dropped in two cases. If the current instance is still loading, the new caller's callback never fires. If the instance is already marked for destroy, the caller gets that dying instance back. Both cases should work: every caller's callback should run once the load finishes, and a dying instance should not be handed out.

Right now, when holder.data already holds a UIPrefabData whose path matches and forceUpdate is false, the code calls func only if cur.wrapper is non-null, and then returns either way. The comment says the pending load will call the callback, but that load only knows the func it was started with. A second caller during loading is therefore lost. The same shortcut also fires when cur.needDestroy is set, so a request can land on an instance that is about to go away.

I'll add !cur.needDestroy to the reuse condition, so a flagged instance falls through to the normal replace path. When the wrapper is not ready but cur.isLoading is true, I'll chain the new callback onto cur.func with +=. I'm choosing that over forcing a reload, because a reload throws away the load already in flight. I still need to confirm that the load-completion code invokes cur.func as a multicast delegate and clears it afterwards.

There are a few edge cases. If cur.wrapper is non-null but func is null, the new else-if checks cur.isLoading and may append a null func, which += tolerates. Tests should cover three things: two requests during loading should both get callbacks, a request after needDestroy should produce a fresh instance, and a request after the load finishes should still call back immediately.